The work table transfer object that holds the tube list and capacity carries no color, no type and no readable liquid type. The screens that bind to it cannot show what kind of labware sits on the table, what color it is drawn in, or what liquid it holds. These three values should be available on the object and should update the display whenever they change.

This transfer object keeps private backing fields such as tubeList and exposes properties like Capacity. Each setter compares the incoming value with the stored one, stores it, and raises OnPropertyChanged with the property's name. Nothing on it holds a color, a type or a liquid description, so views bound to it have nothing to show. The work table object model is gaining plain auto-properties for Color and Type marked as DataMember. Copying that style here would break UI updates, because auto-properties raise no change notification. So I'll follow the existing Capacity pattern and add string fields color, type and humanReadableLiquidType, each behind a property that raises only on a real change. The event name must match the property name exactly, or bindings silently stop updating.

Strings compare with != by value. Assigning the same text again, or null over null, raises nothing. All three values start as null. The code that builds this transfer object from the object model probably needs to copy Color and Type across, and that still needs a look. HumanReadableLiquidType has no matching member in the object model, so where it gets filled also needs checking. A test should set each property to a new value and expect exactly one PropertyChanged with the matching name. It should then reassign the same value and expect no event, and check that a fresh instance starts with null values.